The demo or smoke-test program's behaviour depends on whatever command-line arguments it is started with. The first argument replaces the greeting typed into the scenario editor, and any further arguments replace the list of cat races that get spawned. A run should always exercise the same fixed greeting and the same three races, ignoring any arguments, so results are reproducible and comparable.

Right now, step 2 builds the ExC_GameStartDialog part and feeds it KeyDown events one character at a time. Those characters come from args[0] when there is at least one argument, and from "ようこそ、ねこの世界へ！" otherwise. The races array later works the same way: with more than one argument it becomes args.Skip(1), and otherwise it is ExC_NEKO_Shiro, ExC_NEKO_Kuro and ExC_NEKO_Mike. So the inputs change between runs. A typo in an argument can also break a run, because PawnKindDef.Named gets a name nobody registered. I want a fixed scenario, so I am hard-coding both literals and dropping the args checks completely. Keeping args as an optional override would still leave the output dependent on how the program is launched, and that is the problem I am trying to remove.

The loop over races goes to i <= races.Length, and i % races.Length wraps the last iteration back to the first race with a new non-player Faction. With a fixed three-element array that loop is always well defined. Once these two spots stop reading args, the Skip call probably no longer needs the LINQ import here, but Select is still used earlier, so the using stays. Any script that passes arguments should probably be checked. A test should pin that the saved and reloaded part holds exactly the fixed greeting and that four cats are created, whatever arguments are given.